The test helpers for building scenes are copied from file to file. MissionFlowScene has its own Child and Set, MissionScene has SetField, and other test classes keep private Child, Tap and Android-host setup. The copies have already drifted in when components wake. One shared set of helpers should serve all these tests, so a fix lands in one place.

MissionFlowScene is a static class with its own Child<T>, which makes the object, puts it under the parent and then adds the component. It also has a public Set that walks the type hierarchy to write a field, private or inherited. MissionScene has a SetField that does the same walk. Other test classes have their own Child and Tap too, and these differ: some make the object before parenting it, others parent it before adding components. That order matters because under an inactive parent the components should wake with the parent. GameTest already has a Set. It is the natural home for the rest of the helpers.

MissionFlowScene is static and cannot inherit from GameTest, so I will bring GameTest's members in with a static using. That only works if GameTest.Set becomes public and a public Child<T> lives there. Child<T> must keep the parent-first order through an Under helper, so callers in this class still get components that wake with their parent. Callers that use MissionScene's SetField need to switch to Set. A check that Child<T> under an inactive parent leaves the component asleep until the parent is switched on would pin down the order.